The Swish payment manager and its controller are very hard to work on. Injected services and settings sit behind one- or two-letter names such as w, wa, vx, vs, vt, vq and wd, and a debug flag is just y. Private helpers go by several different names in different parts of the same partial class. Nobody can tell which service a call hits without tracing fields by hand, so reviewing or fixing checkout validation, payment creation or status polling is slow and error-prone. Please give everything clear, consistent names across the partial class and the controller, with no change in behaviour.

Right now the checkout validation, payment-request creation, reuse-or-replace logic and status polling all work, but every dependency is referenced through an opaque field. The order settings are w, the localization service is wa, the shopping cart service is vx, the customer service is vs, the generic attribute service is vt, the product service is t and the work context is v. It goes on like that: wb for order processing, vw for currency, u for the price formatter, vu for countries, x for shipping settings, vv for orders, wh for the logger, wd for the static cache and vq for the Swish API client. The debug switch is y. The sibling partial file that handles cancellation is in the same state and even calls helpers through names like d, i and this.a.

I want every reference to use the conventional underscore field names: _orderSettings, _localizationService, _shoppingCartService, _customerService, _genericAttributeService, _productService, _workContext, _orderProcessingService, _currencyService, _priceFormatter, _countryService, _shippingSettings, _orderService, _logger, _staticCacheManager, _apiClient and _showDebugInfo. The helpers need one name each across all partial files. Logging goes through LogAsync, cache keys come from ToCacheKey, and persisting a pending record goes through RestorePendingAsync. Doing this file by file keeps the names consistent. A smaller pass on just the worst offenders would leave the cancel path and the main path still calling the same helper by different names.

Both creation entry points, the one for an existing order and the one for a cart with no order yet, currently go through CreatePendingInternalAsync. They will call CreatePendingPaymentAsync instead, whose parameters run settings, amount, payer alias, order number, order GUID, mode, store id, customer, order. The risky part is the string arguments. Payer alias and order number are both strings, so swapping them would still compile and would silently send the order number as the alias. The GUID, the int store id and the enum mode at least fail loudly if misplaced. I need to check the real signature carefully before relying on the compiler. The same care applies to the alias check in the reuse decision, which moves from AliasEquals to SameMessage. That name reads oddly for a phone-alias comparison, so I'll confirm it does the same normalised comparison, or reuse behaviour will drift.

Elsewhere in the class an older private path probably goes away: CreateOrderPaymentAsync with its CreateOrderAsync and SaveOrderPaymentMethodAsync helpers. The Data namespace import in that file goes with it if nothing else needs it. The error-key builder should compare against SwishStatus.Error rather than SwishDefaults.Error, so status constants come from one place. The controller gets the same treatment. Its obscure fields become _workContext, _storeContext, _swishPaymentManager, _shoppingCartService and _orderService, and its permission check is named for what it tests, IsPaymentMethodEnabledAsync. Its error responses should go through GetResourceAsync rather than pass raw resource keys.

Edge cases are mostly about not altering logic while renaming. The guest check still requires both IsGuestAsync and a disallowed anonymous checkout. The billing and shipping checks keep the nullable AllowsBilling or AllowsShipping compared with true. The pickup branch still only skips shipping-address validation when pickup is allowed and a point is selected. The rate-limited fallback to the cached payment and the ten-unit status cache key must stay exactly as they are.

Tests should pin behaviour, not names. A cart-based request and an order-based request should each produce a pending record with the right order number, GUID, mode, store and payer alias, which catches any argument swap. Reuse should happen only when the live status is created, the record is unexpired and the alias matches. Validation should emit the same warnings for an empty cart, a minimum subtotal or total that isn't met, and a missing shipping address.